The WIC format converter's Initialize binding declares its dither and palette-type parameters with each other's enum types. This only works because the texture loader happens to pass zero for both. Make the declaration match the native parameter order so that callers pass correctly typed values.

The IWicFormatConverter interface already notes the native order: source, destination format, dither type, palette, alpha threshold, palette type. But its Initialize signature types the third parameter, named dither, as WicPalette, and the last one, named paletteTranslate, as WicDitherOptions. WicTextureLoader therefore passes WicPalette.None third and WicDitherOptions.None last. The comment on the interface says both are 0 in these two slots, so behaviour is probably correct today. Still, the call site reads backwards, and any non-zero choice would land in the wrong slot.

I am swapping the enum types in the declaration to match the parameter names and the native order, and dropping the comment that excused the mismatch. I am not reordering the parameters instead, because the order already matches the native vtable. Reordering would break marshalling. The caller then passes WicDitherOptions.None third and WicPalette.None last. The values reaching native code are unchanged, so the converted PBGRA output should be identical. A test should decode a small image through the loader and check that the pixel data comes out unchanged. Other callers of Initialize, if any, still need a look.